Tests that go through the share screenshot leave a file behind in the system temp folder. The screenshot is written next to the data folder, and cleanup only deletes the data folder. Each test should remove everything it writes, so temp stays clean and tests stay isolated.

Today GameTest gives each test a unique dataPath directly under the temp folder, and Dispose deletes only that directory after calling Player.Reset. The share screenshot is written beside the data folder, in its parent, which here is the shared temp directory. So that file probably outlives the test and piles up across runs. The same file name may also be reused from test to test, which risks one test seeing another's screenshot.

I'll add one unique per-test folder and make dataPath a "saves" subfolder inside it. Then the screenshot's parent is that per-test folder, and Dispose can delete the whole folder recursively. I'm keeping the dataPath name so that subclasses such as PlayTests and StoryTests don't change. I could instead delete the screenshot by name in Dispose, but that would tie the fixture to a path the engine chooses. The constructor's use of dataPath still needs a check, since "saves" may have to be created before the engine boots. A test should take a share screenshot and then assert that nothing remains after Dispose.